In the survey shop picker, typing a plain-letter search such as "sok" does not find a shop named "ŞOK", so people on ordinary keyboards cannot find shops with Turkish letters. Picking a shop also does not refresh whatever is bound to the selected shop. Both should work: accent- and case-insensitive search, and a visible selection.

Once the text is longer than one character, the filter upper-cases both the shop name and the search text with ToUpperInvariant, then runs each through ToInvariantCapableString before Contains. That folding only maps lowercase letters, so after upper-casing, "Ş" in "ŞOK" stays as it is while "sok" becomes "SOK", and the two never match. The comment's "cicek" finds "ÇİÇEK" example fails for the same reason. Lower-casing both sides first, as the other shop page already does, gives the folding the lowercase letters it handles. The fix is to call ToLowerInvariant on both sides and correct the comment. Rewriting the fold table for uppercase would be the larger change. Custom entries stay excluded from the filter, and the "other" entry is still appended afterwards.

Separately, the SelectedShop setter stores the value and writes it to SurveyQuestion.Answer.SurveyShops, but it raises PropertyChanged for "SelectedItem". Bindings to SelectedShop therefore never update. Raising the correct name fixes that. A test should search with unaccented lowercase text for an accented shop name, then clear the box and check that the full list comes back and an item can still be picked.